The lexer's scratch buffer for identifiers and numbers starts at 30 characters, and each scanning loop carries its own copy of a check that grows it when full. That duplicated growth logic is easy to get wrong and must be repeated in any other loop that writes into the buffer. I want one sizing decision that guarantees any word or number, up to the whole source, plus its terminating '\0', always fits.

Right now `buffer3` is a `char[30]`. Both the identifier loop and the integer loop check `num1 == buffer3.Length - 1` before each write and double the array with `Array.Resize` when it is full, keeping one slot free for the '\0' written afterwards. This works, but the same guard lives in two places, it runs on every character, and any other path that writes into `buffer3` probably needs the same guard to stay correct. A token can never be longer than `sourceCode`, so I can size the buffer once as `30 + this.sourceCode.Length` and drop both resize blocks. Even a token that spans the entire source then leaves at least 30 spare slots, so the terminator always fits. That is simpler than moving the resize into a shared helper and having to remember to call it everywhere.

The cost is one allocation per call that scales with the source length, which is acceptable for a formatter. I still need to look at whether `sourceCode` can be null when this method runs, because reading `Length` would then throw. Tests should cover a source that is a single identifier much longer than 30 characters and a source that is a single long integer. Both should tokenize without an index error and keep the full text of the token.